The stock-in (进货) window fails to open when there are no warehouses. Refresh indexes the first warehouse, the exception is rethrown, and the screen never shows. With no warehouses the window should still open with its blank rows and no warehouse selected. Saving should then refuse with the usual "warehouse cannot be empty" prompt instead of crashing. A regression test should cover this.

In PutInGoodsViewModel, the row handler in Refresh selects the warehouse that matches twGoodsStore.WarehouseCode. Otherwise it falls back to TwWarehouses[0]. With an empty list, that index throws, the catch rethrows, and Refresh fails. The two save-side paths that fill twGood.Warehouse_Code have the same fallback with no guard. The clean fix is to take the first-warehouse fallback only when TwWarehouses.Count > 0. If there are none, nothing is selected and the code stays empty, and the existing check already asks for a warehouse. I don't want to invent a placeholder warehouse or swallow the exception, because the empty code is exactly what the validation expects.

For the test, the fake host's SearchWWarehouse always returns a single CK1 warehouse, so I can't simulate an empty list. I'll back it with a static Warehouses list that Reset seeds with CK1, so existing tests see the same data. A new test clears that list, builds PutInGoodsViewModel, and asserts that the collection still has its 5 rows and GoodsIn.WarehouseCode is null. That confirms both that the window opens and that no warehouse is chosen.